Two places that close a note after an optional save each remove the selected tab themselves, instead of going through the normal close-note command. The closing behaviour can drift apart depending on where a close comes from. Every close path should behave exactly like the close-note menu command.

Two places currently handle closing a note after it is optionally saved: one event handler ending around line 692 and a later block around line 817. Each first calls SaveNote(noteToClose) when needed. Then each focuses tcNotesPane and removes tcNotesPane.SelectedTab from TabPages by hand. That duplicates what closeNoteToolStripMenuItem_Click is meant to do. Any extra work that handler does on close is probably skipped on these paths, and I still need to check what it does. I'll replace the manual focus-and-remove in both spots with a call to closeNoteToolStripMenuItem_Click. I'll forward sender and e from the first handler, and pass this and EventArgs.Empty in the second, where no event args are to hand.

The risk is that the close handler may prompt about saving again. The save has already run at that point, so I need to confirm the handler won't ask twice or save twice. A test should drive a save-then-close flow and assert that the tab is gone and that no extra dialog appears. Elsewhere, a related test setup now opens a form with a note already open through StartWithNote, instead of clicking a toolbar button and typing text.